The Directions enum has four values (Left, Right, Up, Down), so each value carries both an axis and a sign. Yet offsets and searches already take a count that can be signed, as in Offset(-1, dir). Callers therefore mix the two and get it wrong in places. The wanted outcome is a direction that names only the axis, horizontal or vertical, used the same way everywhere. The xl3lookup search in this view must still find the same hierarchies it finds today.

In this view, the lookup for the xl3lookup formula happens in two places. One is the path that builds the hierarchy menu, where existingHiers falls back to an empty array. The other leaves existingHiers null so that GetMenuItemForHierarchy enables every hierarchy. Both call FindCellsWithFormula on targetRange with a count of 1, first with Directions.Left and then, if nothing is found, with Directions.Up. Once the enum describes only the axis, Left becomes Horizontal and Up becomes Vertical, and both call sites change the same way. The comment still says the search goes one cell left first, then one cell up. I need to check how FindCellsWithFormula decides which side to search when given an axis and a positive count of 1. If a positive count now means right or down, the search would quietly change sides, and I would have to pass the sign another way.

The same swap has to happen wherever Directions is used. That includes the drill-direction logic in the formula controller, external member resolution in the grid, hidden-status scanning in the web model, the UI form offsets, and the import calculations. Each of those should keep its current meaning. A test should set up an xl3lookup one cell to the left of the target and confirm it is picked. It should also check that, with no lookup to the left, a lookup one cell above is found. Finally, it should check which side a lookup on the opposite side is treated as, so that a changed search side shows up as a failure.